The countdown-window test has assertions that prove less than they seem to. Some of its null checks on Unity objects cannot tell whether an object has been destroyed. It also never confirms that the common window sits under the UI root while the countdown is shown. The test should check both of these properly.

The test opens the countdown window over the common panel and checks visibility, the highlight parent, layer 15 and the blur effect. After the click it checks `Assert.NotNull(window)` and, at the end, `Assert.NotNull(root)`. xUnit's `NotNull` uses a plain reference check, not Unity's overloaded equality. So a destroyed GameObject still passes, and these checks catch nothing. Elsewhere the test already uses `window == null` to detect destruction. To confirm the window is still alive mid-hide, I'll write the matching form, `Assert.True(window != null)`. The final root check only restates something earlier lines already rely on, and it can't detect destruction, so I'll drop it rather than rewrite it.

The test never checks where the hidden common window lives. I'll assert that its parent is `root.transform`, next to the existing highlight-parent check. That way, if the common window is reparented when the countdown opens, the test fails. The rest of the flow stays as it is: hiding, the 0.6-second run, the callback, and cleanup of the window registry and blur.